A running activity keeps its settings-data handler registered after its settings have arrived and it has started running. The handler is only released when the activity sleeps. It should be released as soon as the run starts, so the activity stops reacting to further settings updates it no longer needs.

The settings handler for `T` is attached and tracked with `_settingsDataHandlerAdded`. The method that checks `ActivitiesSettingsModel.HasReceivedSettings(ActivityId)` calls `StartActivityRunning()` when the settings are there. Today the handler is removed only through `RemoveSettingsDataHandlerIfNeed`, and the comment there says that happens on sleep only. So an activity that is awake and running stays subscribed, and later settings notifications still reach `DataSettingsHandler`. That probably leads to redundant start attempts or wasted work.

I'll call the existing `RemoveSettingsDataHandlerIfNeed()` just before `StartActivityRunning()`. It is guarded by the flag and resets it, so calling it is harmless when no handler was added and when sleep later calls it again. I'm not adding a second removal path. I'll also update the comment so it names both removal points.

Tests should check that after settings arrive and the run starts, a later settings notification does not trigger another start. They should also check that sleep afterwards doesn't fail or double-remove. One thing still needs a look: whether something re-adds the handler on a later wake.